The DMM strategy code is full of magic numbers for order direction. It compares trade types against bare 0 and 1 for buy and sell, and it hardcodes the default cell size as 5 pips. The same intent is written several ways, such as `0 == trade.Type ? 1 : 0` and `0 != InitialType ? 0 : 1`. This makes the flip, restart and logging logic hard to read and easy to get wrong. The trade class already names its order types. The strategy should express buy/sell and the default cell size through the shared named values, with no change in trading behaviour.

Today the strategy code encodes direction as raw integers. When a rule reverses a position, the opposite side is computed as `0 == trade.Type ? 1 : 0`. That expression appears in three branches: the full reverse, the reverse with newLots, and the half-size reverse at 0.5 * trade.Lots. The restart logic after a closed position first checks `0 == rowContent.InitialType || 1 == rowContent.InitialType` to decide that the initial type is a real buy or sell. It then picks the restart direction with the nested ternary `restart > 0 ? (0 == InitialType ? 0 : 1) : (0 != InitialType ? 0 : 1)`. The failure message maps `0 == type` to "buy". Separately, the constructor sets CellSizePips to a literal 5.

The trade class is moving to OP_BUY and OP_SELL in its own comparisons: IsBuy, the net-position aggregation, OpenTrade's type validation, ToString and the profit-in-pips calculation. So the strategy should use CTrade.OP_BUY and CTrade.OP_SELL everywhere it currently writes 0 or 1 for a direction. This is a pure readability change. I am assuming OP_BUY is 0 and OP_SELL is 1, matching the old literals. That assumption has to hold, or every reverse and restart would silently flip direction. I'll confirm the constant values in CTrade before relying on them.

I considered using IsBuy on the trade instead of comparing Type. But rowContent.InitialType is a bare int, not a CTrade, and the restart validity check needs both constants explicitly. Comparing against the named constants keeps every site uniform. I keep the ternaries structurally identical and only swap literals, so the logic stays easy to verify line against line. In the restart expression, the positive-counter branch now reads as "buy if initially buy, else sell", which is effectively just the initial type. The negative branch reads as the opposite side. Keeping the explicit form still normalizes to exactly one of the two constants.

For the cell size I want the default tied to a single source instead of a stray 5. DMMRowContent is the natural owner of cell geometry, so the default should come from DMMRowContent.CELL_PIP_SIZE. That constant needs to exist with value 5, or the default changes. Loading from saved SStrategyParams still overwrites CellSizePips, so persisted strategies are unaffected.

While in this file I'll tidy two small things. First, the deserialization block casts `(SStrategyParams)obj` over and over; a pattern match `obj is SStrategyParams strategyParams` removes the repeated casts without changing which fields are copied. Second, the catch variable `mesg` becomes `e`, with the same formatted message. Neither changes behaviour.

Edge cases to pin down are mostly about equivalence. An InitialType outside buy/sell must still skip the restart. A positive restart counter must reopen in the initial direction and a negative one in the opposite direction, with the counter moving toward zero. Each of the three reverse paths must open the side opposite the current position. Tests should cover a buy and a sell position through each reverse mode and confirm the opened type. They should also cover restart after win and after loss with positive and negative counters for both initial types, plus a freshly constructed strategy whose CellSizePips equals the row content's default. Finally, a round-trip through SStrategyParams should preserve every copied field.